The statistics screen can stop refreshing when new data arrives. It subscribes to data-updated messages but does not keep hold of the subscription, and the messenger holds subscriptions only weakly, so the handler can be collected and silently stop firing. It should keep refreshing for as long as the view model lives.

In its constructor, StatisticsViewModel calls messenger.Subscribe<DataUpdatedMessage> with a lambda that calls Refresh, and it throws away the returned token. With MvvmCross's default weak subscription, the subscription lives only as long as its token. Once the garbage collector runs, the handler can quietly drop out. The existing comment already admits that this handler "may stop firing once it is collected". The connectivity event is a plain strong event handler, so it is not affected.

I could pass a strong-reference option to Subscribe. But keeping the token in a readonly MvxSubscriptionToken field ties the subscription's lifetime to the view model. That matches what the other classes do for the same problem, such as the chat sync class and the GPS status class. I will update the comment to say why the field exists. Refresh still runs on whatever thread publishes the message, and I am leaving that as it is. A test could publish DataUpdatedMessage after forcing a GC and check that Refresh still runs.